Calls that look up an instrument's chart panel index all go through the form instance, which hides whether that lookup depends on form state at all. Alongside the wider effort to make the chart code readable, these calls should read the same everywhere, with no change in behaviour.

In this indicator-switch path, an empty indicator sets PanelTop for the product key to 19. If the stored IndicatorTypes entry is empty instead, it is set to 32. Each branch then calls divideBarsPanel with the index from getI(instrument). After the main indicator is applied and RecomputePriceRange runs, RenderPanel is called for that same index. getI probably only maps an instrument id to one of the three panel slots using static data such as FormReview.instrumentIds, so routing it through this adds nothing. That still needs a look before I change how getI is declared.

I drop the this. qualifier at every getI call site, here and in the indicator-dialog and review-form files, so the calls read the same in all of them. Those other files are also getting the readable names indList, reloadChart and BrokerId in this pass. The instance methods divideBarsPanel, RenderPanel and ApplyMainIndicator keep their qualifier, and the PanelTop values do not change. A test should confirm that, for each open instrument, the same panel is divided and re-rendered as before, in both the empty-indicator branch and the empty-type branch.